The coal payment ticket printing action no longer compiles. The parcels grid component now takes its "has modified rows", "has app columns" and "row modified" flags by reference rather than as output parameters. A new OfficeManager client-control namespace also makes the short names ControleCl and ControleGn ambiguous inside this action's namespace. The action needs to build and behave as before, filling the grid, mounting its columns and rows, so the ticket screen keeps working.

Today the action drives componDgParcelas in three places. The fill path calls FillPre, Fill and FillPos. The column path calls MountColumnsPre, MountColumns and MountColumnsPos. The row path calls MountRowPre, MountRow and MountRowPos. Fill, MountColumns and MountRowPre still pass hasModifiedRows, hasAppCols and modified with out. That no longer matches the component, which probably now declares those parameters as ref so it can read the caller's current value as well as update it. The other out arguments stay as they are: parentBackColor on FillPre, and brabevexObjEvType and brabevexObjAfterBeforeFields on MountRowPre. Only the three flag arguments switch to ref.

Moving to ref has a catch. The compiler requires each variable to be definitely assigned before the call, so I still need to check how hasModifiedRows, hasAppCols and modified are declared and initialised in these methods. Where one is bare, I'll give it the value the component expects as its starting point, probably false. Whatever value goes in is now visible to the component, so the default matters.

For the names, the file already imports PelsaZa.OfficeManager. A ControleCl namespace now lives under it, and this code sits under PelsaZa.SGE, where a ControleCl or ControleGn of its own probably also exists. Qualified references could therefore bind to the wrong one. I'll pin both with using aliases inside the namespace block rather than rewriting every qualified reference in the file.

A build of this file plus a check that the grid still fills and flags modified rows is enough to pin this down.